There is no way to test the agent the way it actually runs. The new headless engine builds its host from the settings file. It opens the printer by serial-port path and calls the REST API over HTTP. The test helpers only offer in-memory stubs, though: a stubbed HTTP handler and a scripted port. So nothing can check that a job pulled at start-up really reaches the printer and that its result is reported back.

Tests need a real HTTP endpoint and a real device path that answers like the fiscal printer. The cable tests' hand-rolled listener should share the same helper.

Today the shared test helpers give me `StubHttp`, which replaces an `HttpMessageHandler` and answers with canned JSON, and `ScriptedPort`, which feeds byte frames to per-command `Handlers` in memory. Both work only when the test builds the objects itself. `AgentEngine` gives me no such seam. It reads `AppPaths.SettingsPath`, builds a host and opens `ComPort` by path, then talks to `ApiUrl` over real sockets. To check that a pending job is printed and its status posted, I need something listening on a URL and something sitting behind a tty path.

For HTTP I'll pull out a small loopback server built on `HttpListener`. `CableServer` in the communication tests already does this inline. It picks one random port once, and if that port is taken `Start` throws and the test fails. The shared version loops instead. It picks a port in 20000–40000, tries to start, and on `HttpListenerException` closes that listener and tries another. The accept loop hands each context to a settable `Handle` delegate, so `CableServer` can derive from it and just assign a handler that records the query and Origin and accepts the WebSocket. A static `Reply` writes JSON and closes the response, which the agent test needs for the `pending_jobs` and status endpoints. `Dispose` closes the listener, and that ends the accept loop.

For the printer, a fake port object won't reach the engine, because the engine opens the port itself. I'll use a pseudo-terminal. `openpty` from libc gives a master and a slave fd, and `ttyname` on the slave gives the path to put in `ComPort`. A background thread reads the master, drops bytes until a 0x01 starts a frame, and collects up to the 0x03. It then passes the frame to a `ScriptedPort`, drains `ReadByte` until it returns a negative value, and writes the reply back. That way the same handler tables the other tests use drive this printer too. I'll preset the 0x5A handler with an identification reply so connecting succeeds without every test scripting it.

Some details need care. The master goes into a `FileStream` with buffer size 1 so replies are not held back. I keep the slave fd open for the helper's lifetime. Otherwise the master can see errors whenever the agent closes its side. Reads that throw `IOException` sleep briefly and retry instead of killing the thread, and `ObjectDisposedException` ends it on dispose. If `openpty` fails I throw rather than hand out a bogus path. The thread is a background thread so a stuck read can't keep the test process alive. This is Linux/libc only, which matches running the agent headless.

Other changes follow. `CableServer` drops its own listener and `Dispose`. The agent test writes the real settings file, so it and the communication tests have to share a `settings` collection to avoid running in parallel over that file.

The end-to-end test should pin down several things: one `StateChanged` after start, a connected printer, and exactly one status report containing `completed` with the fiscal number from the scripted 0x45 reply. It should also check that the services are gone after `StopAsync`.